The method that builds an IdentifiableFont from a font file path keeps the object it is filling in a local named "rt". The name says nothing about what the variable holds, so anyone reading the method has to work it out. The local should get a descriptive name. The method must behave exactly as it does now: the same fields set in the same order, the same extension rule, and the same error handling.

The method creates an IdentifiableFont and picks the collection path only when the extension equals ".ttc", ignoring case. On that path it fills FamilyName and Style from GetTTCFontInfo with name IDs 1 and 2, and FontType from GetTTCFontType. Otherwise it uses GetFontInfo and GetFontType. It then sets FontFilePath and calls GetFontChinesName with the family name it just read. The local holding all of this is called "rt", probably short for "return". That tells a reader nothing, and the comments around it talk about fonts, names and GDI+. Renaming it to "font" fixes the readability problem at the spot where it lives.

I am only renaming the local. I am not reshaping the method into an object initializer or merging the two branches. Either of those would change the order of the file opens that the header comment describes, or blur the extension-only dispatch that another comment calls out. The rename does not touch the misspelled FamilyChinesName property. That property is probably used elsewhere, so renaming it would ripple outward and belongs in a separate change. The argument passed to GetFontChinesName has to become font.FamilyName so it still reads the value set a few lines earlier. Because the variable is local, nothing outside the method changes. Existing tests on the returned object's fields should pass unchanged, and no new test is needed beyond confirming the build.